Placing a multi-cell component close to the bottom or right edge of the schematic grid can reach past the last row or column. So can clearing an inline component whose start sits on the last row or whose end sits on row 1. The edge checks measure the wrong thing, or run too late, so cells outside the grid get touched. The result is probably an error or a broken schematic. Components should stop cleanly at the grid boundary. No cell beyond the last row or column, or above row 1, should ever be looked up.

Two loops mark the cells a component covers. The vertical one runs over Positions cells from Row. The horizontal one runs over Streams + 2 + arvPins cells from Column. Both bail out when cellNum exceeds ParentGrid.Rows or ParentGrid.Columns. But cellNum is an offset from the component's origin, not a grid index. A component starting at row 8 of a 10-row grid with four positions never trips the check, and it asks for Row + cellNum past the last row. The check has to compare the absolute index, Row + cellNum or Column + cellNum, against the grid size. I keep the existing early return and its > comparison, so the last row and column are still allowed.

The inline-start and inline-end walks are do/while loops. They fetch the cell at Row + NextCell (or Row − NextCell) before testing the bound. If the start already sits on the last row, or the end on row 1, the first lookup is out of range. I could add a guard inside the body, but turning the loops into pre-tested while loops with the same conditions is simpler. The body, including its break on meeting the partner cell, stays untouched, and the bound is checked before every access.

What ParentGrid.Cell returns for an out-of-range index still needs a look. That decides whether the old behaviour threw or silently mis-set cells. Tests should place a tall component a few rows from the bottom and a wide one near the right edge, and check that only in-grid cells get MCRoot. They should also clear an inline start on the last row and an inline end on row 1 without errors, and confirm that a normal start-through-end run still clears exactly the through and end cells.